When an opened installation holds several heat pumps whose types the list does not name, the wizard's heat pump page mixes them up. Every panel shares one type list, so the last panel's device type wins and the other devices get the wrong type when they are saved or created. Each heat pump should keep its own type through the page.

Each panel sets comboBoxType.DataSource to the shared list h. It already gives the combo box its own BindingContext, so one panel's selection does not move another's. When no item matches the device's idx, the panel looks up the "Unkown type" entry and writes the device's idx into that list item in place. That lets GetTypeIdx return the device's original type. Because every panel binds the same objects, the second unknown-typed device overwrites the idx the first one stored. There is a second fault: the check is f > 0, so a placeholder at position 0 is never used.

My fix is to bind each panel to its own copy of the list. I build it with ConvertAll into new HeatPump objects that carry only idx and name. Then writing the idx in place stays local to the panel. I also change the test to f >= 0. I keep the in-place write rather than track the idx separately, because GetTypeIdx probably reads SelectedValue. The test should add two devices of unnamed types, go back and forward, and check that idx and the created types stay 4, 2, 3.